The routine that copies the PUPHAX tables into the target database runs through many tables: plain ones and ones that need IDENTITY_INSERT, such as PUPHAX_ATCKONYV, PUPHAX_EUJOGHOZZAR, PUPHAX_ISOKONYV and PUPHAX_ORVOSOK. Each table is saved and committed, but the routine does not report how many rows it actually wrote. Whoever runs the import cannot tell whether data really arrived or an empty run slipped by. The routine should report the total number of rows written to the target across all tables, so the result can be checked.

Right now every table block follows the same pattern. It fills `db2` with rows, calls `await db2.SaveChangesAsync()` and throws the result away, then commits `tx2`. The identity tables add a step: they switch IDENTITY_INSERT on, save, and run `ExecuteSqlRaw` to switch it off again before the next identity table needs it. The method seems to have an `inserted` total, probably declared earlier in the method and used afterwards. Nothing ever adds to it, so whatever it reports is meaningless. I want to confirm where it is declared and how it is surfaced before relying on it.

The cause is simple. EF Core's `SaveChangesAsync` returns the number of state entries it wrote, and every call site ignores that value. That return value is the most direct measure of what reached the database. It counts rows the provider actually persisted, not rows we merely intended to add.

There are alternatives. I could sum the counts of the source collections before adding them, or run a COUNT against each target table after the commit. Summing the source counts would report success even if the save wrote fewer entries. COUNT queries add round trips and would include rows that were already in the table. Accumulating the return value at each save is the smallest change, it is uniform, and it keeps the count tied to the write itself. So I apply `inserted +=` to every `SaveChangesAsync` call and touch nothing else.

For the identity tables, the save sits between switching IDENTITY_INSERT on and off. Adding to the total there does not change that order, and the switch-off still runs before the next table. In these blocks only `Add` calls are visible before the save, so the returned number should equal the rows inserted. If some other code tracks modifications on the same context, the total would also include updates. That needs a look, but it is probably not the case.

There are a few edge cases. A table with no source rows adds zero, which is correct. If any save or commit throws, the exception escapes with the total only partly summed. Whatever catches it should not report that partial number as a result. The count is added before `CommitAsync`, so it records rows written inside a transaction that has not yet committed. If a commit fails, the exception path applies again. No other file has to change, because the counter and its consumer already live in this method.

A test should seed the source with a known number of rows per table, including at least one identity table and one empty table. It should then check that the reported total equals the sum of those counts and also matches the rows found in the target afterwards. A second run against an empty source should report zero. It would also help to check that the identity tables still load in sequence, to show that accumulating the count did not disturb the IDENTITY_INSERT switching.